The tag literal and regex tag literal matchers cast themselves to the expression-node type explicitly when they record a literal match. Tag expressions are already expression nodes, so the cast is redundant clutter. I want the matching code to read cleanly with unchanged behaviour.

When a plain tag literal matches (an ordinal, case-sensitive equality on the tag name) or a regex tag literal matches, the code calls RegisterLiteralMatch on the optional evaluation context. It passes the matched text and `(ILogicalExpressionNode)this`. The plain literal passes the tag name. The regex literal passes match.Value and then registers the successful groups after group 0. ITagExpression inherits from ILogicalExpressionNode, and both literal classes are probably tag expressions, so `this` already converts implicitly. I can drop the cast without changing which node is recorded.

Before dropping it, I need to check the signature of RegisterLiteralMatch. If it has an overload that takes a more specific or different type, removing the cast could change which overload the compiler picks. If the parameter is exactly ILogicalExpressionNode, nothing changes. A test should pin down that the context still receives the literal instance itself and the same matched text for both literal kinds, including the regex group registrations.